The AAM data access class exposes GetSqliteJson, Initialize and GetDbContext as one-line expression-bodied members. The sibling data access classes are being brought to a single style. These wrappers should be written as ordinary block-bodied methods with explicit returns, behaving exactly as before.

Today the class keeps a static Copia<AAM_DataContext>, built with a factory that creates AAM_DataContext(connection, true, true) and with PrepareTables. Three public static members forward to it with the arrow syntax. GetSqliteJson passes the database and sqlLog to CopiaSettings.SqliteJson. Initialize passes the CopiaDbType and json to copia.Initialize. GetDbContext passes an optional connectionString to copia.GetDbContext. There is no bug here, only a style preference. The other DAL classes, such as PelvatraSIEM, AOF, PelvatraGSO, Atlas and OmegaWebDefender, get the same treatment, so AAM should not be the odd one out.

I only convert each member to a braced body with a return statement. Signatures, default parameter values, and the call made in each body stay the same, so callers compile and behave identically. PrepareTables and the copia field are left alone. There is nothing new to test. Building the project, plus any existing initialization or context tests, should be enough to confirm nothing changed.